IfcDerivedProfileDef instances cannot hold their profile type, in either the Ifc2x3 or the Ifc4 variant. Every IfcProfileDef subtype starts with this attribute (AREA or CURVE) ahead of the profile name. Without a place to keep it, reading, copying or writing a derived profile can drop or misplace that first value. The wanted outcome is that both schema variants of a derived profile keep their own schema-specific profile type alongside the profile name, in the same way as the other profile definition types. Models should then read and write derived profiles without losing it.

Each schema-specific Instance class of IfcDerivedProfileDef is a concrete class that derives from InternalAccessClass and implements a long list of interfaces, among them IfcProfileDef.Ifc2x3 or IfcProfileDef.Ifc4. The interfaces hold no state, so every concrete profile class has to declare its own attribute fields. Sibling profile classes declare ProfileName, Position and their dimensions this way, as protected internal fields. The derived profile class has no such slot for the profile type. Code that handles IfcProfileDef attributes in order probably expects a ProfileType member here too. One sibling class fills it from index 0 of the parameter list, ahead of the name at index 1, and nulls it when the object is torn down.

I am adding one protected internal ProfileType field to each nested Instance. The Ifc2x3 class gets one typed as IfcProfileTypeEnum.Ifc2x3 and the Ifc4 class gets one typed as IfcProfileTypeEnum.Ifc4. This follows how ProfileName uses IfcLabel.Ifc2x3 and IfcLabel.Ifc4 in the sibling classes. A single shared field typed as the general enum interface would blur the schema split, and a stored Ifc4 value could end up in a Ifc2x3 model. The other profile definition types get the same field, so the whole family stays consistent.

The field starts as null until it is assigned, so anything that writes the STEP line or compares attributes needs to handle a null profile type. I still need to check that the clone path, the teardown path and any attribute-name listing in this class include ProfileType in the same first position. Otherwise a copy or a re-export would lose it. A test should parse a derived profile carrying .AREA. and .CURVE. in each schema and confirm that the value is the first attribute. It should also confirm that the value survives a clone and a write-back unchanged, and that it is cleared after the object is removed.